In the delivery address selection screen, a guest who searches for an address, clears the search with the clear button, and then searches for the same address again gets no results the second time. Repeating a search after clearing should show its results again, so guests can find their address.

ResetSearch, which probably runs when the clear button is tapped, empties SearchQuery and puts the stored addresses back, which for guests are null and lead to the enter-address prompt. It leaves CompletedSearchQuery alone. My guess is that the search path compares the new query with CompletedSearchQuery and skips the lookup when they match. If that comparison ignores case, "main" after "Main" counts as a search already done, so nothing runs and no results appear. Clearing CompletedSearchQuery in ResetSearch puts the view back to a clean state. I prefer that to removing the duplicate check, which probably still saves repeat lookups while results are on screen. I still need to confirm how and where the check runs.

The test follows the guest flow: skip the rewards and welcome screens, start an order, pick the second order type, type "Main" and press enter, tap the clear image button, type "main" and press enter. It checks that the last screen shows the header "Search results: 1" and "1 Main Street", and that the output has no errors.